The pending schema change list has two entries sitting after changes with a higher revision. The pSalesItem PSPieBin field (revision 4) comes before a revision 3 function, and the OpportunityItem PSPieBin field (revision 4) comes after a revision 5 field. The upgrade starts from the first change above the stored revision, so an out-of-order entry can run again on a database that already has it, or be skipped. The list should be strictly ordered by revision so each change applies exactly once.

The pending list is an array of SchemaChange and ExecuteFunctionSchemaChange entries, each carrying a revision number as its last argument. The upgrade walks it from the first entry whose revision is above the stored one and runs everything after that point. Two entries break the ordering. The pSalesItem PSPieBin add-field (revision 4) sits before the AddSolGenUsageTypes execute function (revision 3). The OpportunityItem PSPieBin add-field (revision 4) sits after the Opportunity SafetyStockLevel field (revision 5).

Take a database at revision 4. It starts at SafetyStockLevel, so it tries to add OpportunityItem.PSPieBin again, which probably fails or needs guarding. A database at revision 2 would run pSalesItem.PSPieBin before AddSolGenUsageTypes, which is at least out of sequence.

The fix is to move each entry, not renumber it. PSPieBin is really a revision 4 field, and bumping the revision would change what already-upgraded databases expect. I move the pSalesItem entry below AddSolGenUsageTypes, which keeps it in its table's group. I move the OpportunityItem entry into the "Opportunity Item" block beside PLPushover (revision 4), ahead of the revision 5 Opportunity section.

Entries that share a revision can stay in any order, so the check should be non-decreasing, not strict. A test should compare PendingSchemaChangeList against itself ordered by Revision. A stable OrderBy keeps equal revisions in place, so the test fails only on a real inversion. That guards the rest of the list, which I still need to look over for similar slips.